When an abbreviation ends in a plural followed by a bare trailing quote, either straight or curly (for example "CEOs'"), it is only stripped of the quote and stays plural. It should be reduced to its singular form, the same way a plain "s" ending is, so that matching against other occurrences works.

Right now the switch on the last character sends a straight or curly quote to a case that just returns the string minus that character. The comment there assumes "CEOs'" would already go to the "s" case, but it can't: the character being switched on is the quote itself, so "CEOs'" comes back as "CEOs" and is never singularised. "ABC'" correctly becomes "ABC".

The fix is to trim the quote and then, if what remains ends with "s", pass it back through RemoveQuotedCharactersAndMakeSingle so the existing "s" handling applies. Otherwise the trimmed string is returned as before. I prefer recursion over copying the "s" logic into this case, so both paths stay the same. The recursion terminates because each step shortens the string. I'm not certain how a lone "'" or an input like "s'" behave in the "s" case, so that needs a look. The comment should be updated to describe the new behaviour. Tests should pin down that "CEOs'" and "CEOs’" give the singular, and that "ABC'" still gives "ABC".